The host's input and message handling misbehaves in several small ways. A wheel event with a horizontal delta never scrolls sideways. Instead the X value is packed into the low word of the vertical wheel message's parameter, where Windows expects key state. A key "up" for a printable key posts a character a second time. Fractional mouse coordinates such as 1.5 arrive as 0. A message that holds a null or an array, even in a field the host ignores, throws off parsing of the fields after it. Each case should behave as a browser-side sender would expect.

The wheel branch builds one WM_MOUSEWHEEL wParam as (dy << 16) | (dx & 0xFFFF). The high word carries the vertical delta, which is right. The low word of that message is the key-state mask, though, so any deltaX is read as modifier flags and produces no horizontal scroll. Horizontal scrolling has its own message, WM_MOUSEHWHEEL (0x020E), which carries the delta in its high word. I'll post the vertical message with only dy << 16. When dx is nonzero I'll also post WM_MOUSEHWHEEL with dx << 16, and leave the low word and lParam at zero. A negative dy makes a negative int, so the IntPtr sign-extends. The test should pin the exact wParam for deltaY -120, which is 0xffffffffff880000, and 0x80000 for deltaX 8.

In the key branch, WM_CHAR goes out for every single-character key whatever the type, so an "up" produces a stray character. I'll post it only when type is "down". A test should check that "up" ends with WM_KEYUP and no WM_CHAR after it.

ToInt handles int and long, then falls back to int.TryParse on the string. The number parser probably yields a double for fractional input, and int.TryParse rejects "1.5", so x:1.5 becomes 0. Adding a double case that truncates gives 1. The check for that is a mouse move at (1.5, 2.5) producing lParam 0x20001.

ParseValue returns null for anything it doesn't recognise but leaves the index where it was. A null or an array therefore isn't consumed, and the rest of the object is misread. For 'n' I'll step over four characters. For '[' I'll loop over the elements by recursing into ParseValue, so nested arrays and strings that contain ']' are consumed whole. I'll skip spaces and commas between elements and then step past the closing bracket. The loop breaks if an element makes no progress, which keeps bad input from spinning forever. Arrays still read as null, since nothing uses their contents, and the doc comment should say so. The test is a create message with a nested array and a null placed before "t", "id" and "viewId", which must still produce viewId 6.